The test host can only be started as a plain `dotnet` process, so there is no display for the desktop process's window. The CallScribe chain, where the launcher starts the package's background process and the host prints its reply, therefore cannot be tested end to end on a headless machine. Tests need a way to opt into running the host under a virtual display, while every other test keeps starting it as it does today.

Right now the `TabletHost` constructor builds a `ProcessStartInfo` that runs `dotnet` with the UwpHost.dll path, built from `Root` and `Configuration`, as its only argument. That works for every existing test. The CallScribe test is different: the full-trust launcher starts the package's BackgroundProcess, and that process opens a window, so it needs an X server. On a headless runner there is none. I don't want Xvfb for every test, since it adds cost and a dependency on `xvfb-run`. So I'll add an optional `xvfb` flag that defaults to false and leaves the current command unchanged.

When the flag is set, the executable becomes `xvfb-run` and the arguments become `-a dotnet "<dll>"`. The `-a` option picks a free display number, so parallel hosts don't collide. I quote the path because the arguments are now a composed string. I pull the path out into a local so both branches share it. The redirects stay the same, so `WaitFor` and `StartUp` should still see the host's stdout through the wrapper, but I should check that `xvfb-run` passes stdin and stdout through. One test should post to CallScribe under Xvfb and wait for the reply line. Another should run without Xvfb against an empty package directory and get the launcher's error back, then confirm the host keeps going.